InvincibleSkill is hard to read because its names don't say what they mean. The toggle flag is named after jetting, although it switches the invincible buff. The colour helper's parameters are opaque single letters, though they set blend source and destination factors. Renaming these would make the skill easier to follow and maintain, with no change in behaviour.

In the update logic, once more than 7 seconds have passed since startTime, the skill flips a private boolean named isJet. When it becomes true, the skill adds Buffer.invincible through AddBuffComeDeadmanAI and tints the body through ChangeSkinColor. Nothing in the class relates to jetting, so the name misleads anyone reading the toggle. The field is private, so renaming it to isInvincible only touches this class. ChangeSkinColor takes _a and _b and passes them straight to the material's "_blendsrc" and "_blenddst" floats. Naming them _blendSrc and _blendDst, after those shader properties, makes the call sites such as ChangeSkinColor(1, 1, ...) readable without opening the method.

This is a pure rename. The shader property strings, the 7-second check, the colour values and the buff calls all stay the same. Because the method is private and called positionally, no callers elsewhere need updating. A test, if any, should only confirm that the invincible buff and the skin colour still alternate exactly as before.